In the social window, each friend's slot has a favourite switch, but tapping it does nothing. The window never hands the switch to its UI registry, and the checkbox handler only forwards clicks to the main tutorial. Players cannot mark a friend as a favourite from here. Tapping the switch should ask the server to flip that friend's favourite flag. Once the answer comes back, the switch should show the flag the server returned. A failed request should leave the window usable again. Other parts of the game, such as stamina gifts, look for these switches by name, so the names must follow that convention.

Today the loop that fills the friend grid sets each UISocialSlotFriend's item and registers the slot's UIButton. Nothing else in the slot is registered, so the toggle under objFavFriend never reaches the window's checkbox handler. The handler is a dead end anyway: it calls MainTutorialManager.Singleton.OnCheckboxClick, ignores the result and does nothing more. OnSuccessCall and OnFailedCall only know the invite call.

I will rename each friend's favourite object to checkbox_fav plus the one-based index, which is how the stamina gifts name it. Then I register its UIToggle with myUIRegister, the same way the button is registered. In the checkbox handler I now use the tutorial's return value the way clicks are meant to be used. If the tutorial exists and does not let the click through, I return. That follows the class comment, which says the tutorial may take clicks.

For the click itself, I find the UISocialSlotFriend among the checkbox's parents and check that the checkbox is that slot's objFavFriend. Comparing against objFavFriend, rather than parsing the index out of the name, keeps me from relying on the rename or on grid order. I look the friend up in FriendDataTable by the slot's ID and send ClientNetwork.SET_FAVORITE_FRIEND. I reuse myIsWaitingNetwork so a second tap during a pending request is ignored, as the invite already does.

On FN_ID_SET_FAVORITEFRIEND success I clear the wait flag. I treat param as FriendData and set the toggle's value from friend.IsFavorite on every slot in GridFriendList whose ID matches. I include inactive slots so none are missed. Setting the value from the reply means a rejected flip leaves the switch honest, instead of showing what the user tapped. A null param just skips the loop.

There are edge cases. A tap ignored while waiting still changes the toggle visually, and the reply will correct it only if it is the pending friend's switch. For failure, I add the new function id to OnFailedCall's existing branch, so the wait flag is released along with whatever else that branch does. Whether that branch's other behaviour suits a favourite failure still needs a look.

A test should open the window with friends and check that the switches are named checkbox_fav1 and so on. Clicking one should send the favourite call for the right friend, and a second click should send nothing while waiting. An answered flag should update the toggle, and a failure should let a new request go out.